The test fixtures still point at data folders named "003_RENVILORDBReceive" and "004_ZenviNia". Those folders now go by "RENVILOR_DB_Receive" and "ZenviNia". Until the tests follow the new names, the fixture setup cannot find the XML and CSV files it copies, and the agent, sender and UI tests fail before they run.

In the AgentServerTests constructor, Ui.NewRunFolder gets a source path under "003_RENVILORDBReceive/data" for RENVILOR_Agent.xml. The constructor then copies the cyretix300ope stub executable into the run folder. The sibling fixtures use the same old naming. AgentTests uses the same agent XML path. NewSenderFolder pulls RENVILOR_Sync.xml and RENVILOR_SubPC.xml from "004_ZenviNia/data". The run-folder helper always copies Language.csv from Root/004_ZenviNia/data. With the directories renamed and their numeric prefixes dropped, every one of these lookups resolves under Ui.Root to a path that no longer exists.

I could bring back the old folder names or add some indirection. But the helpers already take plain relative source paths, so the smallest honest fix is to update each string to "RENVILOR_DB_Receive/..." and "ZenviNia/...". I should still search the test project for any other "003_" or "004_" references, and check project or build item paths that might copy these folders too. A test run setting up each fixture will confirm that every copy source resolves.